The Host class duplicates the same "find the active object of this name" lookup in Tap and Type. Each new control kind means copying it again. Adding support for a new control should need only one line for the lookup. Tap and Type must keep behaving exactly as they do today.

Tap and Type each call UnityEngine.Object.FindObjectsOfType for their component type, Button or InputField. Each then takes the first one whose gameObject.name equals the given name and whose gameObject is activeInHierarchy. The predicate is identical apart from the type. If the rule for what counts as a matching control ever changes, such as ignoring inactive parents differently or matching on a path, it would have to be fixed in every copy. I'll pull it into a private static generic helper constrained to Component, since gameObject lives there. Both Button and InputField derive from it. The helper returns null on no match, just as FirstOrDefault does now.

Both callers keep their null checks and return false as before. The order of FindObjectsOfType results isn't changed, so which match wins when several share a name stays the same. Nothing outside this class should need to change because the helper is private. A test should check that Tap and Type still return false for a missing or inactive object and still act on an active one.